Unsigned 16-bit signals built from signed sources lose their negative samples: each value is cast straight to an unsigned short, so anything below zero wraps around into a large positive number and the waveform comes out mangled. Conversions from both the integer and the floating-point signal types should keep the full signed range and still report the right physical values. Adding or subtracting two such signals should leave correct cached statistics. Resampling should keep the original time span and offsets, and the first output sample should not be overwritten. Mixed-offset signals should not be treated as compatible.

Today the constructors that build a SignalUS from other signal types cast signed data directly to ushort. The integer path takes s.Data[i] >> 16, and the floating-point paths take s.Data[i] / ScaleY. Both can be negative. y.Scale is set, but nothing shifts the zero point, so negative samples wrap. My fix is to store values offset by 0x8000 and to compensate through y.Offset. For the integer source I subtract 0x8000 * y.Scale from the offset it inherits from the base constructor. For the floating-point sources I set y.Offset to -0x8000 * y.Scale. An offset-binary representation keeps the ushort storage and the existing Scale/Offset mapping, so I don't need a separate signed type.

Edge cases follow from the ranges. For the integer source, >> 16 yields -32768..32767, and adding 0x8000 lands exactly in 0..65535. For the floating-point sources, the scale is the larger of |High| and |Low| divided by 32768. A sample equal to that maximum therefore maps to 32768, and after the shift to 65536, which would overflow. I clamp the upper end with Math.Min at 65535. The lower end reaches 0 at worst, provided the data really stays within RangeY, and that is probably worth checking.

Because offset now matters per signal, the loop that decides whether a list l of signals is uniform has to reject neighbours whose y.Offset differs. I add that beside the existing mismatch check that already sets b = false. Add and Subtract change data in place through ArrayTools but leave the updated flag as it was, so the cached min/max can go stale. I clear updated in both.

The resampling method also needs fixing. It creates the result with the same x.Scale even though the sample count changes, so the duration is wrong. It should use x.Scale * data.Length / numSamples. It also drops both offsets, which must now be copied, especially y.Offset. Its loop starts at 0, which overwrites the carefully computed result.data[0] with an average starting at a negative index. Starting at 1 fixes that. Tests should pin down a round trip of negative, zero and extreme samples through each constructor, a full-scale floating-point value clamping to 65535, min/max refreshing after Add and Subtract, and a resampled signal matching the original's duration, offsets and first sample.